Winning an online match pays too little: a win currently grants 10 coins and 30 XP. Multiplayer wins should be worth more, 15 coins and 45 XP per win, so that playing online feels rewarding and is worth the effort.

Today, an online victory credits 10 to Play.Saved.money and 30 to Play.Saved.ptsXP. The online test asserts those figures after the opponent is knocked out with the "You won!" screen. The logic that grants these amounts lives elsewhere, probably as constants or in the end-of-match handler for multiplayer. I will raise both by half, to 15 and 45. I will keep a single place that defines the win reward rather than patching each call site, so that the coins and XP stay in proportion.

Other parts of the match result must not move. The decrement of remainingMatches to 9 and the tournament bookkeeping still hold: one game won in tournament 1 and one game played overall. The test should pin exact values for money and XP after a single win, not just "greater than before", so that any later balance change is deliberate.